The project folders in the solution are losing their numeric prefixes: "037_GameMakerLanguageServer" becomes "GameMakerLanguageServer" and "008_SolbeTec" becomes "SolbeTec". The tests that start the GML language server from its build output still look under the old prefixed folder. They no longer find GameMakerLanguageServer.dll and so fail. The tests need to point at the renamed folders so they run again.

In this test file, two tests find the build output the same way. They walk up from AppContext.BaseDirectory until a directory holds SolbeTec.sln. They take the build configuration from the name of the base directory's parent. Then they build the server path as root, "037_GameMakerLanguageServer", "bin", config, "net10.0", "GameMakerLanguageServer.dll" and launch that with dotnet, with its standard streams redirected. Once the folder is renamed, that path points at nothing and the server never starts. My fix is to drop the "037_" segment in both places. Everything else about how the path is found and how the process starts stays the same.

I could pull this lookup into a shared helper, since the code already repeats it. For now I would rather keep the rename a plain path change and leave that refactor for later. The text editor tests build the same server path, and the startup and GUI tests use "008_SolbeTec", so they need the same update too. I should search the whole solution for any leftover "037_" or "008_" strings, including build scripts or project references, which probably also point at the old folders. A good check is to run these tests from a fresh build in both Debug and Release and confirm the server starts from the renamed folder.